In the Outlook address book reader, two separate using blocks both name their StreamWriter oFile2. One writes the address entries to OutlookItems.txt and the other writes the completion marker to OutlookItemsOk.txt. Because they share a name, it is hard to tell at a glance which file a given WriteLine goes to, and the "2" suggests a first file that does not exist. Each writer should have a name that says which output it produces. The program's behaviour and output should stay exactly the same.

Right now the code opens a StreamWriter called oFile2 for OutlookItems.txt. Inside it, the foreach walks the AddressEntry items and writes one tab-separated line per Exchange user. A second, later using block opens OutlookItemsOk.txt under the same name, oFile2, and writes an "ok:" timestamp, up to two command-line arguments, and the executing assembly's location. The two scopes don't overlap, so it compiles. But whenever I read an oFile2.WriteLine I have to check which block I'm in, and the numeric suffix tells me nothing.

I'll rename each writer after the file it produces: oItemsFile for the address entry output and oOkFile for the completion marker. That keeps the existing Hungarian-style "o" prefix used elsewhere in the method. I considered merging the two writes or pulling them into helper methods. I'm not doing that. The ok file is only written after the items file has been closed, and I don't want to change that order or the sn progress markers ("13" through "16") that surround these blocks. A plain rename inside each using scope is enough.

The only things that need updating are the references inside each block: the single WriteLine in the loop, and the four WriteLine calls in the ok block. The file paths, the order of the lines written, and the args.Length checks stay the same. Nothing outside these scopes can refer to these locals. There is no behavioural change to test. Running the tool should still produce both files with identical contents.